The PostgreSQL plugin leaves server sessions open after a task runs. Each call to connect builds a new data source and never disposes it, and a connection whose query throws is never closed. Sessions pile up on the monitored server with every poll. Once a task finishes, whether it succeeds or fails, its session should be gone from the server, and a test should show this.

Right now `RawSqlService.Connect` builds a fresh `NpgsqlDataSource` on every call, opens a connection from it and returns that connection. The data source is never disposed, and the flow closes the connection only after the query succeeds. When the query throws, the connection is skipped entirely. Even a clean close only hands the physical connection back to a pool that nobody keeps, so the backend probably stays alive on the server. I could cache one data source per connection string. That still leaves pooled sessions open by design, though, and the wanted behaviour is that the server shows nothing left after a task ends. So I'll set `Pooling = false` in the connection string, open a plain `NpgsqlConnection`, and have the flow take it with `await using`. The explicit `CloseAsync` stays on the success path because it logs the close.

For the tests, the test host needs a helper that counts client backends in `pg_stat_activity`, leaving out its own `pg_backend_pid()` and using its own unpooled connection. A backend ends shortly after its client disconnects, so the helper should poll. It rereads up to a small cap, at 100 ms intervals, while the count is still above an expected settled value. Tests should take a baseline count, run a task that succeeds and one whose query fails, and assert that the count settles back to the baseline.